When a club MTT or SNG is set up with a zero buy-in, the fee fields drop to "0", but the displayed buy-in and total buy-in can still show an earlier non-zero amount. A free tournament should show a zero buy-in and a zero total everywhere, so players are not misled about cost.

In the MTT branch, when MTTBuyIn is zero, the code sets MTTIsFreeRoll, copies the zero into MTTBuyInChips, and zeroes MTTTourneyFee and MTTTourneyFeeMinLimit. The SNG branch does the same for SNGBuyInChips, SNGTourneyFee and SNGTourneyFeeMinLimit. Nothing in either branch touches TournamentBuyIn and MTTTotalBuyIn, or SNGBuyIn and SNGTotalBuyIn. Those fields are probably set from the slider for non-zero amounts and only change when something writes them, so moving the slider back to zero leaves the old amounts in place.

I'll set those pairs to "0" in the same zero-buy-in branches, next to the fee resets, rather than working the total out from the fees. That way every buy-in field on a free tournament gets an explicit zero. I still need to check whether the non-zero path recomputes these fields. A test should move the buy-in from non-zero to zero and then check that both buy-in fields and both total fields read "0".